Two bugs in presentation building. Slides that fall through to the generic template path are tagged with the note type instead of their template type. When appending slides from section files fails partway, the appended-slide count goes wrong. Both need fixing so slide tokens and counts stay accurate.

Right now the else branch calls PopulateSlideTemplateToken with noteType. The neighbouring branches classify by template type, for example GanttTimeline, so the token should probably come from templateType. I'll pass templateType and keep the branches around it as they are.

The second problem is in the loop over sectionFilePresentation.Slides. On success, slidesAppended goes up by one. On any exception, the catch takes one away. If the failure happens before a slide is cloned into srcPresentation, that leaves the counter one lower than what was actually appended. If it happens after a partial append, the counter can also miss a slide that really landed. The fix is to record srcPresentation.Slides.Count before the try. In the catch, I then add however many slides actually landed. That is zero when nothing was added, and it counts any slide left behind by a partial insert. A test should check two things. First, that a throwing section slide leaves slidesAppended equal to the real change in srcPresentation.Slides.Count. Second, that generic slides get their template token.